Pressing the back button in a level while the menu screen is open starts the menu's fade-out but plays the "show" sound instead of the "hide" sound. Closing the menu this way should play the hide clip, and opening it should still play the show clip.

The back-button handler opens the menu through OpenMenuScreen when the menu is inactive and menuButton is interactable. Otherwise, probably in the other branch, it enables every FSM named "FadeOut" to close the menu. Afterwards it picks the clip from menuScreen.activeSelf. That works for opening, because the menu is already active when the sound is chosen. For closing, the fade-out only starts here and the menu is still active, so activeSelf is true and AudioClipShow plays. The comment claims the order makes the close case work, but the same fact that the menu has not yet deactivated is what breaks it.

I will keep reading activeSelf for the open case. I will also set a local closing flag at the moment a FadeOut FSM is enabled, and choose the hide clip whenever that flag is set. I do not want to wait for the fade to finish, and I do not want to guess the intent from the branch alone. This way the sound follows what actually happens. If no FadeOut FSM is found, the flag stays false and the choice still falls back to activeSelf. The comment wording needs to change too. A test should press back once and check that the show clip plays, then press back again with the menu open and check that the hide clip plays.